The random box skill that promises extra HP does nothing: the player starts the run with the model's normal HP. The extra power skill also stays set after the run it was bought for, so it carries into every later run. The box's HP should raise both maximum and current HP for that run. Extra power should be computed on that raised HP and then be used up, as the random box skill already is.

In GameData's setup for the random box skill, the HP bonus is read into skillAddHP next to the other box values, but nothing adds it to the player's health. For model 101 (300 HP) with box row 4 (AddHP 100), the run starts at 300. The extra power branch sets extraHp to half of _curHp. Unlike the random box skill, which PlayerData clears after one run, the extra power flag is never reset.

My fix is to apply the box bonus where it is read, setting maxHp and _curHp to the raised value. The HP bonus sits in the random box branch, which runs before the extra power branch, so extraHp becomes half of 400, which is 200, not half of the base 300. Applying it later, for example in the UI or the player, would miss that ordering. To make extra power serve only one run, I clear it with PlayerData.Instance.SetExtraPowerSkill(false) right after extraHp and maxExtraHp are set.

The test should pin down maxHp 400, extraHp 200, total curHp 600, and both skills cleared. After a scene reload it should show that nothing leaks into the next run: curHp back to 300 and extraHp 0. I'll fold the old hurt-reduction test into this one. It sets box row 1 for the second run and checks that the cutter's 20 damage lands as 16. That proves a box chosen for a later run still applies. To do that I need SceneTests.Spawn to be internal.